The shooting script spawns the ball through an `as Rigidbody` cast. If the prefab isn't a Rigidbody, the clone is silently null and the following `AddForce` fails at runtime. The spawn should be typed so a mismatch surfaces at compile time instead.

The script spawns the ball along two paths: the charged shot and the swipe shot. Each path increments the shot count through `getir.SetShot`, instantiates `top` at `muzzle`, and pushes it with `muzzle.forward*(2000*barDisplay+7000)`. The swipe path also adds `muzzle.right*swipeValueH*50`. Both paths cast the result of `Instantiate` with `as Rigidbody`. That cast never fails loudly, so a wrong prefab type only shows up later as a null reference inside `AddForce`.

I'll drop the cast and let `Instantiate` infer its return type from `top`. I prefer this to keeping the cast and adding a null check, because the check would only hide a misconfigured prefab. This only compiles if `top` is declared as a Rigidbody. I still need to check that declaration and the inspector assignment, and change both if needed. A test should confirm that both shot modes still spawn a clone, apply the same forces, and increment the shot count by one.